The data-contract classes in databrowseDataContract describe their fields with bare numeric casts to XmlManagedMsg.PrimitiveType, such as (XmlManagedMsg.PrimitiveType)8 or (XmlManagedMsg.PrimitiveType)13. A reader has to look up the enum to learn that a field is a string, an int or a nested class. Nothing ties the number to the member, so a wrong digit is easy to miss in review. The field definitions should use the named enum members, so the declared type of each field is obvious at a glance. The metadata these classes return must stay exactly the same.

This class reports its field metadata in two places. The first is a lookup that switches on a small case number and then checks the fieldId, for example 2872941 for displayName, 5560722 for gapInDays and 6074659 for statistics. The second is getAllFields, which returns the full list. Both build XmlManagedMsg.Fdef objects, and the type argument is an integer cast to XmlManagedMsg.PrimitiveType. This class uses 8, 1 and 13. Other contract classes in the namespace also use 17, for identity and type, the fields that pass true as the last Fdef argument.

The values are correct, but they are opaque. The enum has named members, and the cast hides which one is meant. The same field also appears in both the lookup and getAllFields. If someone edits the number in one place and not the other, nothing flags the mismatch.

My fix is to replace each cast with its named member: 8 becomes String, 1 becomes Int32, 13 becomes Class, and 17 becomes Enum. I am taking that mapping from the enum definition, which I need to re-read first to confirm that each member's underlying value matches the literal. If a member is implicitly numbered, this is exactly where an off-by-one would slip in. I considered adding local constants or a helper that maps names to types. I rejected both, because the enum already exists for this purpose and adding another layer would only add indirection. Rewriting the switch structure is also out of scope. The field names, ids, case numbers and the two boolean flags stay exactly as they are, so the edit is only about readability.

The same pattern of casting integers to PrimitiveType appears in several sibling contract classes in this namespace. Those include one with displayName, name, statsGroup and statistics, one with stringParameter, dateParameter, rangeParameter, advOptions, count and identity, and one with fileName, fileDir and type. Converting only this file would leave the style inconsistent, so I will apply the same substitution to all of them. I also want to search the project for any remaining "(XmlManagedMsg.PrimitiveType)" casts so the cleanup is complete. If any code generator emits these classes, it probably needs a look too, so that the literals do not come back on regeneration.

Some cases need care. Repeated fields such as statsGroup keep true as the fourth argument, and only the type argument changes. Every Enum-typed field keeps its trailing true. Some call sites also cast fieldId to uint; I leave those alone. I must not mix up Int32 with other integer members of the enum, if the enum has any. The numeric value, not the name that seems most plausible, decides which member I use.

A test should pin this down. For each contract class, it should check that getAllFields returns the same name, type, id and flags as before. It should also check that the per-id lookup returns an Fdef equal to the matching getAllFields entry. The clearest way is to compare against the explicit enum members, for example that gapInDays is Int32 and statistics is Class. The test should also assert the underlying integer values, such as (int)PrimitiveType.String being 8, so that a future reordering of the enum is caught rather than silently changing serialization.